Several local variables in the citizen advice and leader-comment code have names that misdescribe what they hold. In the functions that pick event-target, ideology, high-skill and low-skill texts, the value taken from the event's hub asset data is called `targetEventId`, `eventId`, `highEventId` and `lowEventId`. It is not an id. It is the data object that carries all the localization keys. In the highlighted-choices logic, the first advice returned is called `tempAdvices`, which is plural and vague. Readers are led to think these hold ids or collections. The names should describe what the variables actually hold, with no change in behaviour.

Each text-selection helper starts by reading `eventInstance.HubAsset.Data` into a local. It then switches on something: the registered target id, the tribe's ideology combination, or the skill id string. From that it passes one key property of the local to `localizationManager.NextTranslationForLeaderCommentFromId`. The local is the hub asset's data object, with fields such as `EventTarget1Key`, `OldWorldAutocracyKey` and `DisciplineHighKey`. Yet in each function it carries a name suggesting an id. `targetEventId.EventTarget1Key` reads as if a key hung off an id, which is confusing. The four different names for the same value across four sibling functions also hide how alike they are.

I'll give every one of these locals the same name, `hubData`. That names exactly where the value comes from. It also makes the target, ideology, high-skill and low-skill helpers read the same way, so the only visible difference between them is the key they pick. I considered dropping the local and writing `eventInstance.HubAsset.Data.X` in each case. That repeats a property chain many times per function and makes the case bodies longer, so a short, accurate local is the better choice.

In the highlighted-choices code, `tempAdvices` holds the result of `GiveAdvicesAbout(@event).FirstOrDefault()`. That is a single `Advice`, or `default(Advice)` when the list is empty, because `Advice` is a struct. The plural name wrongly suggests a collection, and "temp" says nothing. `firstAdvice` matches the existing comment, which says that only the first cached advice's `SkillID` narrows the choices. I'll rename its three uses: the comparison with `default(Advice)`, the `IsNullOrEmpty` check on `SkillID`, and the `ContainsKey` lookup inside the `Where` lambda.

Nothing else should move. The call to `GiveAdvicesAbout` must stay exactly where it is, because the comment notes that it fills the advice cache and records advices in GivenCommentsData as a side effect. The switch cases stay as they are: target ids 1 through 5, the four ideology combinations, and the five skill strings. Their fall-through behaviour for unmatched values also stays. All of these are locals inside private or static helpers, so no callers elsewhere depend on the names. I'll still check that none of the new names collides with another local or parameter in the same scope, and that the lambda's capture of `firstAdvice` compiles cleanly.

The edge cases are the same as before, and the rename must not disturb them. When there are no advices, `FirstOrDefault` yields the default struct and the result is an empty set. When the first advice has an empty `SkillID`, the result is also an empty set. An unregistered target id of 0 still returns null text. An unknown skill id still returns empty text, which filters the advice out.

Since this is purely a rename, the compiler is the main check. Any existing tests around leader comments and highlighted choices should pass unchanged. If I want something pinned down, useful tests are: an empty advice list yields an empty highlighted set; a first advice with a matching `SkillID` keeps only choices whose suggestions contain that skill; and each target id, ideology and skill id maps to its own specific key on the hub data.